The scraping form's browser progress bar breaks when the embedded browser reports progress outside the bar's range. It sends -1 when a page finishes, and it can report more than its maximum. Both cases should keep the bar within range instead of failing, and a test should cover them.

Right now webBrowser_ProgressChanged shows the bar whenever MaximumProgress is above zero. It sets Maximum to that value and assigns CurrentProgress straight to Value after casting to int. A ToolStripProgressBar does not accept a Value below its Minimum or above its Maximum, so the -1 the browser sends at completion, or a current value past the maximum, probably throws inside the event handler. I'll clamp the value to the range 0 through MaximumProgress with Math.Max and Math.Min before the cast. That leaves the branch that hides the bar when the maximum is zero or less as it is. I'll also extend the comment to explain the -1.

For the test, I'll use the existing scraping form test. It will reach the private browserStatusProgressBar field and the handler through reflection and invoke the handler with built WebBrowserProgressChangedEventArgs. It should check that (-1, 100) leaves Value at 0 and that (150, 100) caps Value at 100.